In the backup manager plugin's wizard page, `Unhook` assumes `LoadPage` has already run and created the finish button and description label. If the page is torn down before it was ever loaded, cleanup fails on missing controls. Teardown should work whether or not the page was loaded.

Right now `Unhook` unsubscribes `finishButton_Click` from `finishButton.Click`, disposes the button and clears the field, then disposes `DescriptionLabel` and clears it. Nothing checks for null, and the comment states the assumption that `LoadPage` ran first. The controls are only created in `LoadPage`. So if `Unhook` is called on a page that was never shown, or a second time after the fields were already nulled, dereferencing `finishButton` throws a NullReferenceException.

I'll guard each control with its own null check rather than tracking a separate "loaded" flag. The fields themselves already record whether the controls exist. Separate checks also cover a partial `LoadPage` that created one control but not the other. Because the fields are set to null after disposal, a repeated `Unhook` becomes a no-op. A test should call `Unhook` without `LoadPage` and expect no exception. It should also call it twice after `LoadPage`. Callers of `Unhook` probably need a look to confirm nothing else assumes the controls are present.